When a teaching shape's clip geometry does not start at the origin, rotating it about its centre gives the wrong result. The pivot ignores where the bounds sit, so offset shapes rotate around the wrong point and jump out of place. Rotation should pivot on the true middle of the geometry's bounds.

Right now the rotation centre is built from clipGeometry.Bounds.Width / 2 and Bounds.Height / 2 only. That is the centre only when the bounds start at (0,0). For a path whose bounds start at (50,50) with size 100x100, the pivot comes out as (50,50), the top-left corner of the shape, not its middle. Every KeyPoint rotated into tempPointCollection then swings around that corner, and the shape visibly moves. The fix is to add Bounds.X and Bounds.Y, so the pivot becomes (100,100) for that example. I keep using Bounds rather than averaging KeyPoints, because the rest of the rotation is already expressed in terms of clipGeometry.

The comment above the centre calculation has to be updated to describe the offset-inclusive centre. A test should rotate a square offset at (50,50) by 90 degrees and check that its bounds stay at (50,50) with size 100x100. It should also confirm that an origin-based shape behaves the same as before.